One export test modifies the server database by opening its own Mono.Data.Sqlite connection to srv.db and running a hand-built command. It should go through the test suite's shared way of running SQL against the server data, so the test stays short, consistent with the others and not tied to one SQLite provider.

Before the FormatException assertion, the test renames the unit with inner 112 to 'ТГ-1', so that rule one (isCheck_num1) rejects a non-numeric unit name even when only daily limits are exported. Today it does this by building a SqliteConnection from ServerData and "srv.db", opening it, creating a command and calling ExecuteNonQuery, all inside a using block. That duplicates connection handling that the fixture probably already wraps in ServerSql, and it hard-codes both the provider and the file name into the test.

I'll replace the whole block with one ServerSql call that takes the same update statement, keeping the SQL text, the [inner] = 112 condition and the assertion that follows. I still need to check that ServerSql targets the same srv.db under ServerData and commits before Export runs; otherwise the FormatException check would fail for the wrong reason. No other files need changes, and the existing assertion is what the test pins down.